Game panels that return no context menu currently get no show/hide toggle in their window-menu drop-down, even though they are treated as attached. Users therefore cannot toggle those panels from the menu. Every panel should get its toggle, whether or not it supplies a context menu.

Right now, when attaching a game panel's menu entries, I call gamePanel.CreateContextMenu(). If it returns null I return true straight away. That skips everything after it, including the toggle item, even though the panel still counts as attached. The comment even admits this gap. It is an early exit that does more than it should. A null context menu only means there are no extra items to copy, so it should not stop the rest of the setup. I'll wrap the AddRange call, which copies the items with ToArray before they move out of contextMenu, in a non-null check, and let execution continue to the toggle logic.

I'm not adding a separate toggle path just for the null case, because that would duplicate the document-mode rule. The existing rule that never adds a toggle when _DocumentStyle is DockingSdi and ShowHint is Document still applies unchanged. A test should cover three cases: a panel with no context menu gets only the toggle, a panel with a context menu gets its items plus the toggle, and a document-mode panel under DockingSdi gets no toggle either way.